In the data-table drawing code, the graphics context's text-drawing methods have cryptic names, `iaq` and `ian`. Readers cannot tell what each one does without looking it up. These calls should read clearly as drawing a string into a rectangle versus drawing text at a point, so the charting code is easier to maintain.

In this file, the graphics object `g` draws column header text with `iaq(s, font, FontColorBrush, rectColumnHeader, stringFormat)`, which takes a rectangle and a StringFormat. It draws category names with `ian(catName, font, FontColorBrush, point)`, which takes a point. The names say nothing about what the calls do. The same pair shows up across the charting, legend, label and diagram renderers, so renaming only this file isn't enough. The graphics wrapper's methods get meaningful names: `DrawStringF` for the rectangle-plus-format overload and `DrawText` for the point overload. I then update every call site to match.

This is a pure rename. Arguments, order and behavior stay the same, so layout and output shouldn't change. Other files also move `ibi` to `Reset` and `ibe` to `GetTextExtentPointW_Ex`. Other short names, such as `iar`, `ibp` and `ibk`, stay as they are for now. A build that compiles shows nothing still calls the old names. Rendering the same chart before and after, and checking that headers and category labels land in identical positions, confirms the behavior is unchanged.